Using an item on a youkai card in the item collection logs errors when that card's youkai holds its instrument on its own body. Youkai 6, whose saxophone sits on its body bone, is one such case. The item use should go through cleanly for every youkai, with nothing logged at error or exception level. The selected card should still be that youkai afterwards. We also want a test that guards against this coming back, because an error in this flow hides real faults in later runs.

The item collection opens from Home's menu and loads the ArtistYoukaiCatalog scene, with an ItemCatalogController on the cards. Most youkai models carry their instrument in a way the card view handles without trouble. Youkai 6 holds its saxophone on its body bone, and using an item on that card produces error output. My guess is that whatever shows or refreshes the model after an item is used does not expect the instrument to live under the body bone. That part of the code still needs a look before I settle on the fix. The fix belongs where the model and its instrument are handled, not in the test.

To get youkai 6 into the first card I don't need to touch save data. I open the artist youkai catalog, sort by HP descending, and go back to Home. Youkai 6 has the highest HP, and the sort carries over to the item catalog. I then open ItemCollection from the menu, which stays open on Home, and wait for the scene change to finish. I dismiss the scenario message and use item 5 on the first card through UseItemOnFirstCard.

The test records every Error and Exception log through EngineHost.LogReceived. It unhooks the recorder in a finally block so a failed assertion leaves no listener behind for other tests. It then checks two things. GetCurrentSelectedYoukai() must still return youkai_id 6, which confirms the right card was used. The list of errors must be empty.